When no screenshot exists yet, the Miiverse posting logic finds a camera on the GamePad display and then checks that same camera's targetDisplay again. It also logs an extra message. Please simplify this. Behaviour must stay the same: start the screenshot-and-post coroutine only when some camera targets display 1.

Right now, when screenshot is null, the code uses System.Array.Find over Camera.allCameras to get the first camera whose targetDisplay is 1. It null-checks that camera and logs "current camera != null". Then it tests gamepadCamera.targetDisplay == 1 again, which is always true given how the camera was found. Only after that does it log "gamepad screen" and start postScreenshotToMiiverseOnClick. The camera reference is never used for anything beyond those checks.

So the question is just whether any such camera exists. System.Array.Exists answers that directly. It collapses the lookup, the null check and the redundant inner check into one condition, and it drops the now-meaningless log line. Camera.allCameras lists only enabled cameras, I believe, which fits the comment about an enabled camera on display 1. That comment moves up to the new condition. When no camera matches, nothing starts and the request stays pending for the next frame, as before. A test should show the coroutine starting only when a display-1 camera exists.